On the previous-match screen, a guess can arrive without an id and is kept as an empty slot in the list of guesses. When that empty slot comes before a real guess, the count of guess buttons skips it, so the later real guess has no button and cannot be reached. Opening the empty slot also tends to fail, because its scores, line-up and scorers are read from a guess that does not exist. Every real guess should stay reachable, and an empty slot should keep its place and show the empty-guess notice rather than break the screen.

Today the controller sets the number of guess buttons by counting the non-null entries in _myPalpites. The buttons are shown by position, though, so the count and the positions disagree when there is a gap. With guesses [null, real], the count is 1 and only the first button shows. That button points at the null. The real guess sits in slot 2 and has no button. The comment above the loop already admits this. Separately, _MySetData reads _myPalpites[_myPalpiteAtual] directly for the score, for escalacaoController and for golsController. A null entry there would probably throw before anything useful is drawn.

For the count, I want the number of slots up to and including the last non-null guess, not the number of non-null guesses. Inside the existing loop, I set my_quantPalpites to the guess's index plus one each time I meet a non-null entry. IndexOf finds the first match, which is fine unless the same object appears twice, and that seems unlikely. I considered compacting the list, which is what the parser now does for next-match bets. For the previous match that would shift guesses into the wrong slots and lose the empty-guess notice, so I keep the gap. For the display, I resolve the current guess once at the top of _MySetData and fall back to a fresh empty Palpite when the entry is null or _myPalpiteAtual is negative. That way the score, line-up and scorers code reads a real object and needs no null checks of its own. The best-guess selection already ignores nulls, so it stays as it is.

A test should use a previous match whose first bet has no id. It should assert three things. The second guess button is active. Opening slot 0 shows avisoPalpiteVazio and hides rootPontos. Opening slot 1 shows that guess's real score. Whatever decides to show the empty-guess notice probably lives elsewhere and still needs a look to confirm it fires for the null slot.